Working out the error row from an Oracle error offset can read past the end of the SQL text. This happens when the text has no terminating null character, or when it ends in a lone carriage return. It should stop cleanly at the end of the string and not throw an index-out-of-range exception.

The row-counting loop walks SQL using a 1-based index i. It reads SQL[i - 1] and stops at a '\0' or once it passes ErrorOfs. This relies on a trailing null, a habit carried over from C strings. A .NET string usually has none, so if ErrorOfs is at or beyond the string's length, SQL[i - 1] runs off the end. The CR LF lookahead has the same flaw. When the last character is '\r', it reads SQL[i], which is one past the end.

I'll add bounds checks at both places rather than append a '\0' to SQL. Appending would copy the string and hide the assumption. Putting (i - 1) < SQL.Length first in the loop condition and i < SQL.Length before the lookahead means the short-circuit evaluation guards each read. The existing '\0' check stays, so text with an embedded null behaves as before. Tests should cover an ErrorOfs past the end of the text, SQL ending in '\r', and CR LF counting as one row.